Two problems in the card and device screens. Editing a card row saves its type, name and comment against the card id the row had before the edit dialog opened, not the id the dialog returns, so the grid and the database update do not key on the same value. Also, after personnel information is written to the device, button2 stays disabled, so the user cannot continue without restarting the step.

In the grid's edit handler I fill `frm巡点设置_修改` from the row, copying `fxsx.cardId` into a local `cardId` right after setting it and before the dialog runs. After the dialog, the grid cells take the dialog's values, but the `UPDATE CARD ... WHERE CARDID=` statement uses that saved local. The comment above it says this on purpose: the match uses the old id whatever the dialog returns. I want the statement to key on `fxsx.cardId` instead. So I drop the local and pass `SqlText(fxsx.cardId)`, still escaped the same way as the other values, and rewrite the comment to match. Before I settle this, I still need to check whether the dialog can actually change `cardId`. If it can, an update keyed on a new id may find no row, and a test should cover an edit where the id is unchanged and one where the dialog returns a different id.

In the serial-port handler, when the reply line contains "SetUserCard2", I currently only show "写入人员信息完成！" on the UI thread, and a comment explains that button2 is left disabled because the location list is still to be written. The user ends up stuck. I'll set `button2.Enabled = true` in the same `Invoke` block, before the message box, and remove that comment. If the reply lacks "SetUserCard2", the button stays as it was. A test should check that button2 is enabled after a successful reply.